In the Apple Pay / Google Pay payment method of this view model, the local variable holding the payment settings has an unclear abbreviated name, "pagm", which hides what it is. It should read clearly as the settings object passed to the payment service, so the method is easier to follow and maintain.

Right now the method builds an ApplePayGooglePaySetting with the terminal ID, merchant identifier, total price and the "EUR" currency code, stores it in a local called pagm, and hands it to _payService.Payment. The name is unclear: it is probably an abbreviation of the type, but a reader has to work that out. Naming it setting matches the type and says what it holds. A shorter name like s, or one that copies the type name in full, would be either just as opaque or needlessly long. The behaviour stays the same: the object and its fields are untouched, and only the two references to the local change.

There are no edge cases. The variable is local, so nothing outside the method can depend on its name, and no test needs to pin this down beyond the existing payment flow still passing. The comment above it notes that price.ToString() follows the current culture. That concerns the value of totalPrice, not the name, and deserves its own separate look rather than being folded into a rename.